The readers that turn database rows into lookup objects such as ExpenditureSource, FareType, FilingRole, FieldOfStudy and EventsActivity get their column names by applying nameof to the very variable being built inside its own object initializer. This is fragile, likely fails to build for implicitly typed locals, and is confusing to read. The column names should come from the model type itself, with no change to which columns are read or how they map. A property rename should still follow the schema.

Each row is read into a new ExpenditureSource inside a `var IP = new ExpenditureSource { ... }` initializer. Every column lookup writes `rdr[nameof(IP.EntryID)]` and so on, which means the local IP is named inside its own initializer. Because IP is declared with var, its type is still being inferred at that point. The compiler probably rejects this (it is the "implicitly-typed variable in its own initializer" case), and even where it is accepted, the reader cannot easily see which type's members are meant. The eight columns read are EntryID, ExpenditureSourceName, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted and SysRowVersion. SysRef is not read.

The fix is to take nameof through the type rather than the instance, as in nameof(Models.ExpenditureSource.EntryID). nameof yields only the final identifier, so the strings passed to rdr are the same as before and the query contract does not change. I qualify with Models rather than writing the bare type name. Inside this namespace, the bare name could possibly bind to a member or other symbol of the same name, and I'm not sure of that, so the qualified form removes the ambiguity. Declaring IP with an explicit type would also work, but it leaves the self-reference in place.

The same pattern is in the sibling readers for FareType, FilingRole, FieldOfStudy and EventsActivity, which also reads SysRef, and probably in other model files too. They all need the same treatment so no self-referencing initializer remains. A test should feed a reader with exactly these columns and check that every property fills in as before. It should also confirm that a reader missing one required column still throws.